The boundary-handling base types still carry the "Pelsania" prefix, for example CDPelsaniaBoundHandlingRefWeather. This name no longer fits and is inconsistent with the rest of the naming. The types should use the project-wide "Abs" base naming so that the hierarchy reads consistently. Behaviour must not change.

This file sets up the default problem. It declares boundhTop as CDPelsaniaBoundHandlingRefWeather because the concrete class for the top surface depends on p.IsMoist. Declaring it as the shared base type lets the single Weather assignment and the RefManager.Attach call work for either branch. The base types are being renamed to the Abs prefix across the project. That includes the bound handling types, CDAbsBound.BoundVisibility, the point type and the ListAbsCond collection. So I retype boundhTop as CDAbsBoundHandlingRefWeather and update the comment beside it so it names the new type.

I am keeping the base-typed variable rather than switching to var. The variable is assigned in two branches with different concrete classes, and it still has to work for both. I am not touching the bottom handling or the moisture branches. Every derived class, such as CDBdHTopYC and CDBdHBottomYC, has to move to the renamed base, and any remaining references elsewhere still need a look. The main check is that the project compiles. Beyond that, a test should confirm that the top handling is still attached to ListWeather[0] whether p.IsMoist is true or false.